The swirl decal for height maps has a SwirlAmount and a SwirlExponent, yet it does nothing to the heights; the colour swirl decal behaves the same way. Placing a swirl decal should turn the heights around its centre: fully at the centre, tapering to none at the rim. That gives terrain and bump maps a visible twist.

The height swirl layer already copies the height map into s_copiedHeightmap before calling base.ApplyDecal and clears it afterwards. What it lacks is its own decal shape and a per-pixel rule. I'll override CreateDecal to return a square Rect of side radius*2 centred on loc, so its centre and half-width can be recovered later. ApplyDecalPixel then takes the pixel centre's offset from the decal centre and computes t = 1 − clamp01(distance / radius). The angle is SwirlAmount · t^SwirlExponent. I rotate the offset by −angle and sample the copy, so writes never feed back into later reads. Inverse sampling like this leaves no holes, which a forward scatter would. Pixels in the square's corners have t = 0, so they copy themselves unchanged.

The source point can fall outside the map, so sx and sy are floored and clamped to the copy's bounds. I'm using a nearest sample rather than interpolating. The result goes through ApplyValue so blending stays consistent. The colour swirl layer gets the same logic against s_copiedData and ApplyColor. A test should check that a pixel at the rim, or outside it, is unchanged, and that one near the centre moves by about SwirlAmount.